Jumping and dashing on the player are unreliable. A tap on Space or a mouse click sometimes does nothing, because the press can fall on a rendered frame that has no physics step. The dash also wipes every constraint on the player's Rigidbody2D. When the dash ends, the body is left fully unconstrained, so a rotation freeze set up in the scene or by other code is lost. Every press should be honoured exactly once. A dash should hold the player's height for its duration and then restore only what it changed, keeping any other constraints the body had.

Right now FixedUpdate reads Input.GetKeyDown for Space and Mouse0 and assigns the result straight to _jump. Key-down is only true for the one rendered frame of the press, and that frame can pass with no FixedUpdate call, so presses get dropped. The existing comment already admits this. I'll move the polling into Update and only set _jump when it isn't already set, so the press latches until a physics step consumes it. FixedUpdate then clears _jump at the end of its normal path. It also has to clear it on the two early returns: the branch just before the paused check and the paused branch. Otherwise a click made while paused would fire a jump or dash as soon as play resumes. Polling directly in FixedUpdate with a fixed timestep tweak isn't a real fix, and a counter isn't needed because one press should mean one action.

The dash assigns constraints = FreezePositionY, and EndDash assigns None. That throws away whatever the body had, such as FreezeRotation. I'll OR the Y freeze in when the dash starts and mask it back out with &= ~FreezePositionY in EndDash, so only the bit the dash owns is touched. One edge case: if the body was already frozen on Y for some other reason, EndDash would still clear it. I don't think anything else sets that bit, but it probably deserves a look. The comment above the dash needs rewording too, since EndDash no longer removes every constraint.

The test should start the body with FreezeRotation and run a frame after each press, since input now takes effect in the following FixedUpdate. It should then assert that the constraints are FreezeRotation plus FreezePositionY during the dash and back to exactly FreezeRotation after it. It should also check that a second press in the air still triggers a dash after landing.